The checkbox that turns on use of a stored device mode in the PbView settings form is named checkBoxDemodeUse, a misspelling of "Devmode". The comboBoxDevmodes and buttonDevmodes controls beside it spell it correctly. The typo makes the control hard to find by search and looks sloppy. The checkbox should be renamed to match the spelling of its siblings, with no change in behaviour.

Right now the form reads checkBoxDemodeUse.Checked into settings.UseDevmode when building settings, and sets it from value.UseDevmode when loading them. Its CheckedChanged handler, checkBoxDemodeUse_CheckedChanged, enables or disables comboBoxDevmodes and buttonDevmodes. The only problem is the dropped "v". I rename the field to checkBoxDevmodeUse and the handler to checkBoxDevmodeUse_CheckedChanged, so the checkbox and its handler follow the same Devmode spelling as the other two controls.

The field is declared and wired up in the designer code, so that has to change too. That covers the constructor call, the panel2.Controls.Add, the Name property, the event subscription and the private declaration. The name is also the key passed to resources.ApplyResources. Renaming it there means the entries in the form's .resx files, probably including any localized ones, must be renamed as well. Otherwise the checkbox silently loses its text, location and size. That needs a check before I finish. No test is really needed. The form should build, the checkbox should show its text, and toggling it should still enable and disable the combo box and the button.